Force values show up wrong. A load of 1 in the internal tonne-based units is shown as about 0.0001 N when it should read roughly 9964 N, and kN is off the same way. Displayed forces and pressures must use the right scale, while converting back to internal units must still return the original value.

Both conversion switches treat UForce.T as the internal unit and return the value unchanged for it. For N and kN they scale by a force factor raised to the power dim. The problem is that the two directions have their factors the wrong way round. The show direction, probably ConvertShowUnits, multiplies by Pow(0.0001003…, dim) when it should use 9964.0164472819. The internal direction does the reverse. Round trips still return the original value, since each factor is the inverse of the other, so the existing round-trip tests could never catch this. The fix is to swap the constants between the two switches. Inverting dim at the call sites would also work, but it would be harder to follow.

For a kN/cm² pressure shown with -1 as the last argument, the kN factor is not inverted, and the length factor is applied on top of that. The test should expect 5.0 × 9.9640164472819 / 10000 and check that ConvertInternalUnits still gives back 5.0. It should also assert that 1.0 shown in N gives 9964.016. That test uses exact equality, so I still need to check whether the show path rounds to three decimals.